On the piecemeal acquisition goodwill wizard, several controls do nothing when the user interacts with them. Choosing between the goodwill-on-consolidation and amount-transfer-to-equity options has no effect. Ticking the cost or shareholding check boxes does not rebuild the totals from the grids. Ticking the enable box does not unlock the goodwill/equity MI field. Leaving the cost or goodwill/equity MI boxes does not reformat their values. The handlers for all of this already exist but never run. These controls need to respond again so the computed figures and field states on the form are correct.

The form's code-behind already holds the logic. The two radio-button methods forward to rbtnObj_CheckedChanged. chkCostCheck_CheckedChanged zeroes numCost, numInvestmentCost and numNoofshareP, then refills them. chkShareCheck_CheckedChanged zeroes numShareholding and, when checked, loops over the rows of dgShareholding. chkEnable_CheckedChanged toggles txtGoodwillEquityMI.Enabled. The Validated methods pass the text through IsDBNumberNull and FormatNumber. None of these methods carries a Handles clause, though, so none of them is attached to an event. Nearby, numShareholding_Validated does have one, and it works. That contrast tells me the others were left unwired, not written to be called some other way.

I have two ways to wire them. I could add AddHandler calls in the designer file or in the form's load code. Or I could add Handles clauses on the methods. The file already uses Handles for numShareholding.Validated, so Handles matches the existing style. It also keeps each wiring next to the code it triggers. The same fix applies in other forms: W_PiecemealDisposalGainLoss, W_NTFS_TemplateSetup, W_ProcessDisposalTB and W_ComputationMIExchangeReservePMAcqTB all get Handles clauses on handlers that were left unattached. Handles needs each control to be declared WithEvents. That is the usual case for designer fields, but I still need to check it for rbtnGoodwillConsolidation, rbtnAmountTransferEquity, chkCostCheck, chkShareCheck, chkEnable, numCost and txtGoodwillEquityMI. I also need to search for any AddHandler calls that already attach these methods. If one exists, adding Handles would make the handler fire twice. For the check boxes that would only redo the same calculation, but it is still worth ruling out.

There are edge cases. CheckedChanged on the two radio buttons fires for both when the selection moves, once for the one being cleared and once for the one being set. So rbtnObj_CheckedChanged will run twice for a single click, and it probably needs to look at the Checked state of the button it is given. CheckedChanged can also fire while the form sets up its initial state, which is earlier than it ever ran before. That means the totals logic may run against grids that have not finished binding. chkShareCheck loops up to dgShareholding.RowCount - 1, so an empty grid is harmless there. I still want to confirm the cost branch is equally tolerant. When chkEnable is unchecked, the Else branch runs, which presumably disables txtGoodwillEquityMI. Its contents are only shown in part, so I should check whether it also clears the value.

Nothing beyond the Handles clauses should change. The method bodies stay as they are. This also means behaviour that was dormant now becomes live. The best example is numCost_Validated: it rewrites the box with formatted text every time focus leaves it. That is what its comment describes, but it did not happen until now.

A test should drive each control and check the effect. Toggling chkEnable should flip txtGoodwillEquityMI.Enabled. Checking chkShareCheck with ticked rows in the share grid should put their total into numShareholding, and unchecking it should leave zero. Checking chkCostCheck should fill numCost, numInvestmentCost and numNoofshareP from the grid. Leaving numCost or txtGoodwillEquityMI with raw or empty input should leave formatted text behind. Switching the radio buttons should call rbtnObj_CheckedChanged. The test should also confirm each handler runs once per event.